The Statuses members are named inconsistently. Some are Japanese (現在HP, 現在SP, 現在AP) and some are odd English ones (Gold, Mp, RFAvoid, RFAdmire, WillPoint). That makes triggers, targets and skill setup hard to read and maintain. The status trigger should compare against the single, consistent English set of status names.

The trigger's IsTriggered picks which actor value to test by comparing Status against Statuses.現在HP, 現在SP and 現在AP. For HP it uses CurrentHP, or a percentage when IsPercent is set. For SP it reads CurrentSP and then, when IsPercent is set, replaces it with a percentage of RevisionData.SP. For AP it reads DamageAP and ignores IsPercent. The enum is being renamed to a consistent English scheme: CurrentHP and HP in place of Hp and MaxHp, CurrentSP, Money, Def, Mdef, Flee, Will and so on. So these Japanese members go away, and this file has to follow.

I only rename the three comparisons to CurrentHP, CurrentSP and CurrentAP and leave the branch logic alone, including the percentage math and the AP special case. Keeping the old members as aliases would keep the mixed naming alive. Other users such as the status list, the target default and the injure/dodge/defense setup need the same rename. Any serialized enum names or stored values probably need a check too. A test should confirm each branch still picks the same actor value and the same percent behavior as before.